IsSignatureValid compares the received signature with the expected HMAC using ordinary string equality, so how long a check takes depends on how much of the supplied signature matches. The check should take the same time whatever the supplied signature contains. An unsigned message must still be rejected.

Today IsSignatureValid builds the expected value with ComputeHmacSha256(Message + Timestamp.ToString(), server.Key) and compares it to Signature with ==. String equality stops at the first differing character, so the time taken reflects how long the matching prefix is. A null Signature falls out naturally because it never equals the computed Base64 string. The timestamp age check after this step stays as it is.

I'll turn both strings into bytes with Encoding.UTF8 and compare them with CryptographicOperations.FixedTimeEquals instead of writing my own loop. Since GetBytes would throw on null, I need an explicit Signature != null guard ahead of it. FixedTimeEquals returns false when the lengths differ, which only reveals the length, and that is fixed for this HMAC output. I still need to check that the file imports System.Security.Cryptography and System.Text. Tests should cover four cases: a correct signature within maxAge passes, a null signature fails, a same-length wrong signature fails, and a shorter signature fails without throwing.